Calls to VoiceLogger.dbg_logMsg across the speech code pass bare integers as the log level: 1 for errors, 3 for routine diagnostics, 4 for the periodic memory report. A reader has to know the logger's internals to tell what each number means, and a wrong digit is easy to type and hard to spot in review. I'd like every call site in the speech-to-text, text-to-speech, transcription and calibration code to state its level by name, with the logged messages and their levels unchanged. That way intent is clear and levels stay consistent as new logging is added.

Right now every VoiceLogger.dbg_logMsg call in this file takes a literal first argument. LoadData logs the acoustic model, CLC and ASR config names at 3. Init logs its start, its finish and the InitObjects failure at 3, and logs its exception at 1. The RecognitionStart catch logs at 1. RecognitionStop logs entry and exit at 3. The memory-monitoring loop logs working set, private and virtual memory at 4 before sleeping 5000 ms. The other speech files follow the same pattern: the Vocalizer callback and error-message lookup, the Vocon transcription fetch and LHS_FAIL handling, and the calibration sample printing.

The problem is readability and consistency, not behaviour. A bare 3 says nothing about what kind of message it is. Someone adding logging has to copy a nearby call or look up the logger to choose a level. Nothing in the calls themselves stops a diagnostic from being logged at 1 by mistake, where it would probably show up alongside real errors.

My plan is to give the levels names on VoiceLogger itself, LOG_ERROR for 1, LOG_DIAG for 3 and LOG_DEBUGEX for 4, and use those at every call site. Putting them on the logger keeps them next to dbg_logMsg, so any caller already holding the logger can find them, and a call reads naturally as VoiceLogger.dbg_logMsg(VoiceLogger.LOG_DIAG, …). An enum would be stricter. But dbg_logMsg probably takes an int today, and changing its signature would touch every caller and any overloads I haven't checked. Const ints keep the method unchanged and make the call sites self-describing without any behavioural risk. I still need to check whether the logger already defines names for these values, and if it does, reuse them instead of adding duplicates. I should also confirm the constants equal the old numbers exactly, so filtering thresholds don't shift.

The one edge case that matters is mapping each literal to the right name. 1 is used only in catch blocks and failure paths, so it is clearly the error level. The InitObjects failure message in Init is logged at 3, not 1, even though it describes a failure. I'll keep it at LOG_DIAG so behaviour doesn't change, rather than quietly promoting it. Whether it should be an error is a separate decision. The memory report is the only use of 4 in these files, and it is noisier than ordinary diagnostics, so LOG_DEBUGEX fits. The formatted overload with {0}/{1}/{2} arguments keeps the same arguments.

Beyond this file, the same replacement goes into the Vocalizer wrapper, the Vocon transcription helper and the calibration code, and probably into the other speech files that call dbg_logMsg with literals. I'll search the project for dbg_logMsg calls whose first argument is a digit, so none are left behind. If the logger has other levels in use elsewhere, such as 2 or 0, they need names too, or the cleanup stays half done.

Since this should not change behaviour, the useful test checks that the constants hold the expected values: LOG_ERROR is 1, LOG_DIAG is 3 and LOG_DEBUGEX is 4. If the logger's level filtering can be observed, a test should also confirm that a LOG_DIAG message is still emitted or suppressed under the same verbosity settings as a literal 3 was. A build plus a search showing no remaining numeric first arguments covers the rest.